The DB2 statement metaclasses derive from and link to a base metaclass called `_TDb2CustomStmt.amc`, whose singleton is `inc`. These names are meaningless, which makes the class hierarchy hard to read and hard to maintain. Every subclass, including the DB2 while statement's `aov`, should refer to the base metaclass by a descriptive name.

Right now `aov` inherits from `_TDb2CustomStmt.amc`. Its constructor sets `FInstanceTypeHandle` to `_TDb2WhileStmt` and points `FClassParent` at `_TDb2CustomStmt.amc.inc`. The same pattern appears in the signal, call, procedure, repeat, create-function, declaration and option-item metaclasses. The base metaclass is being renamed to `_TDb2CustomStmt._TDb2CustomStmtClass` and its singleton to `Instance`. That matches the `Instance` convention the derived `MetaClass` types already use. So every reference has to move with it, or the build breaks. The same cleanup is happening for `TCustomDb2Stmt.alz`/`imz` and `TCustomPP.wu`/`hxx`.

I'm not adding compatibility aliases under the old names. They are opaque, and keeping them would preserve the confusion this cleanup is meant to remove. I'll leave the subclass's own name `aov` and its static `ipx` alone here, so the change stays purely mechanical. I still need to search the project for any remaining uses of `amc` or `inc` outside these classes. A test should confirm that the while statement's metaclass still reports `_TDb2CustomStmt._TDb2CustomStmtClass.Instance` as its parent.